The card evolve and rune popups leave stale parts of the UI visible and interactive. Before a card is evolved, the evolve popup should hide the runes to choose from: clicking one must do nothing, and no rune-confirm button label should appear. After evolving, the evolve requirement icons should disappear. In the rune popup, once a reroll has started, the current rune slots should be hidden and unclickable so only the reroll choices remain. The hive tests should check these states, so that a player can never pick a rune or see requirements at the wrong stage.

The hive test currently runs the evolve flow. It first fails with "Not enough big sparks", confirms that message box, tops up sparks, bolts and gold, evolves, and only then looks up the PopupCardEvolveUI to click `m_runeContents[1]` and confirm a rune. It never checks what the popup shows before evolving or after evolving. The reroll step is the same: after `PopupCardRuneUI.RerollButtonClicked`, it only checks the gem cost and clicks a reroll rune. So the popups can probably leave rune slots, the confirm label or the requirement icons active at the wrong stage without any test failing.

I plan to fetch the popup right after the failed attempt and reuse that one reference for the whole test. Before evolving, `SimulateClick()` on a rune content should return false, and `b.Game.Screen()` should contain no line with `m_confirmButtonLabel`. After evolving, no screen line should contain `/m_reqIcons/`. The existing click on rune 1 then still has to succeed. After the reroll, the clicked slot in `m_runeContents` should refuse clicks, and no screen line should contain `/m_runeContents/`. I check both the click result and the screen text. The screen text alone could miss a hidden object that still takes input, and the click alone could miss a label that is only drawn. I use path fragments with slashes so that similarly named fields elsewhere do not match.

The popup code itself probably needs to turn off these roots at each stage. That still needs a look, and so do the other tests that touch the same screen dumps. Those include the shop resource toolbar, which should show the guild coin label without gold or spirit labels. They also include the achievement list, whose labels are counted against `Global.DailyMissionList.Count` and whose prefab clone name changes in screen paths.